The integral domain classes in the dataflow values namespace (I1Domain, I2Domain, I4Domain, I8Domain) keep their state in four fields named l, h, c and s. The factory and constructor parameters use the same single letters. A reader can't tell which one is the known-zero mask and which is the known-ones mask without tracing the getters, and the comments in build lean on those letters too. I want the fields, parameters and comments to use descriptive names that say what each value means. Behaviour must stay exactly the same. The point is that the bit-tracking logic becomes readable and reviewable.

Right now I2Domain stores the short fields l, h, c and s. The getters map them out one by one: getLowValue returns l, getHighValue returns h, getZeroBitMask returns c and getOnesBitMask returns s. The static build function takes the same four letters. It widens c with the complement of IntegralDomain.valueMask(h) when l is non-negative, and it sets the sign bit in s when h is negative. It tightens h to c ^ -1 and raises l to s under the sign-compatible conditions. It returns an I2Constant when (c | s) is -1 or when l equals h, and otherwise an I2Domain. The logic is fine. The problem is only that c and s are opaque, and only the getter pairing and the comments in build say that c holds known zeros and s holds known ones.

I'll rename by role: low, high, zeroBits and oneBits. The getter names already describe these roles, so the new names match the public vocabulary of the class. I'm deliberately not renaming the getters themselves. Those are overrides of the base class, so changing them would reach into every caller. Just making the fields public or adding properties would also widen the change beyond readability. A private rename keeps the surface untouched.

The renamed parameters shadow the renamed fields in both the constructor and build. The constructor already writes through this, so the shadowing stays harmless. build is static and only touches its parameters, which keep their reassignments: zeroBits |=, oneBits |=, high = and low =. I have to keep every cast exactly as it is. That covers the (short) casts around mask ^ -1 and zeroBits ^ -1, the unchecked (short)(1 << 15) for the sign bit, and the branch order where the all-bits-known check runs before the low == high check. The valueMask constant is a separate field, and I'm leaving it alone. The comments get updated so their example reads zeroBits = -6 and oneBits = 5 giving I2Constant(5), and so the mention of valueMask refers to high.

The same renaming has to happen in I1Domain, I4Domain and I8Domain so the four widths stay parallel. Each keeps its own width-specific detail. I1Domain keeps its sbyte casts and 1 << 7. I4Domain keeps the long-shifted 1 << 31 narrowed to int, and its nested else block. I8Domain keeps Int64.MinValue. Any code that reads these private fields through reflection or field names would probably break, so that still needs a look. Ordinary callers only go through build, the constructor and the getters, and none of those change shape.

Tests should pin down that behaviour is identical. For each width, build(low, high, zeroBits, oneBits) with zeroBits = -6 and oneBits = 5 should yield a constant of 5. Equal low and high should yield a constant. A non-negative low should add the high-derived mask complement to getZeroBitMask. A negative high should set the sign bit in getOnesBitMask. The full-range domain should report the type's min and max unchanged.